When a PhotoEditorElement is re-initialised with a different image model, or is destroyed, it stays subscribed to the old model's change event. Stale models keep calling back into the element, and a destroyed element can still be invoked. Separately, fitting a rotated image to full screen gives the wrong scale. Change notifications should follow the current model only, and full-screen fitting should size the image correctly whatever its rotation.

Today each full Init assigns the new model to _model. The summary comment says every full init adds an OnChanged handler. Nothing ever detaches that handler, neither from the model being replaced nor in OnDestroy. The old model therefore keeps a reference to this element and keeps calling OnModelChanged on it. After the element is destroyed, OnDestroy nulls _renderer, _transform and _collider, so a later callback would probably hit null fields. The fix is to unsubscribe from the previous _model before it is reassigned in Init, and again in OnDestroy, with a null check in both places. I also update the comment so it says the handler moves to the new model. I still need to check where the subscription happens later in Init, so that re-subscribing to the same model after a forced reset does not double it up.

In SetFullScreen, the ratios are computed from _renderer.bounds before eulerAngles is reset. For a rotated sprite those world-space bounds are the rotated bounding box, which is larger, so the scale comes out wrong. Resetting the rotation first means the bounds are those of the unrotated sprite. Tests should check three things: a model swapped out by Init no longer triggers OnModelChanged; a destroyed element receives nothing; and SetFullScreen yields the same scale whether or not the element was rotated beforehand.